The trading client cannot be built and launched on its own, so nobody can run it from the command line with a user and password or drive its main window from automated tests. It should compile cleanly, log on and open its main window.

This control file imports several namespaces: TradeManager, TradeTools, Forms, methodtool, GTModel and ToExcel. As the project is now being assembled into something that builds and starts from an entry point, those namespaces probably do not resolve. Any unresolved using directive stops compilation, even when nothing in the file uses it. I expect this file needs only the Library, TradeInterface DataVO, ToolsLibrary.util and Diagnostics imports it keeps, but I still need to check the body for any type that came from the dropped namespaces.

I prefer trimming the imports to adding stub namespaces just to satisfy them. Stubs would hide which dependencies the control really has. Where a type is actually needed, such as the broadcast buffer this namespace relies on, I give it a small real implementation in MyControl. Other controls probably need the same cleanup. The tests should show that the fixture can log on through Program.Logon, build MainForm, reach the order panel and send an order.